In the fish-swish minigame, counts of things are named "quality": the balloon count passed to SetBalloons and the fish count in the topic struct. There are also misspellings such as mIsGoundBGM and onQuakDiveStop. These names mislead anyone reading the code. Rename them to say what they mean, with no change in behaviour.

SetBalloons takes an int called quality. It clamps the value to 1..5, sets every balloon's internalFrameNumber to that value, and shows the LetGoStrings whose index is below it. The value is a number of balloons, not a grade, so "quantity" is the correct word. The same confusion appears in UIFishSwish. There TTopic.FishQuality sizes the Fish and Positions arrays, and it drives MultiRandom and createFish. It is a fish count, so it becomes FishQuantity. While I am in there I also fix mIsGoundBGM and onQuakDiveStop, and I update the on_stop_play subscription so it points at the renamed handler.

Every change is a rename. The clamping, the uint cast, the string visibility test and the comments all keep their meaning. I change only the words in the comments. SetBalloons is called positionally, so callers that pass an int are not affected. Any reference to FishQuality or to the old private names elsewhere would fail to compile, so the build itself checks that nothing was missed. A test should pin down that inputs 0, 3 and 9 still produce 1, 3 and 5 balloons, with the matching strings shown.